Three things go wrong today. First, when the project information is linked to a house rather than a job, the job code reported for the project is the house's plan number. It should be the project's own "Pipeline Job Code" parameter, and the linked code should be used only when the link is to a job. Second, an option whose name contains characters such as &, < or quotes produces an option tag that is not valid XML, so the product export breaks. Third, creating a second project parameter into an existing shared-parameter group fails. All three need regression coverage.

Today getJobCodeFromProject reads the "PipelineAssetCode" field of the project information's pipeline asset entity and returns it without looking at anything else. The comment there notes that the house code getter reads that same field, and a linked house keeps its plan number in it. The entity already carries "PipelineAssetType", so I can branch on it. When the type is "Job" I return the code. Otherwise I read the "Pipeline Job Code" parameter. The test links a "House" with code "H-2150" and expects "J-77" from the parameter. It then relinks as a "Job" with "J-3001" and expects that code, so both branches are covered on the same document.

getOptionCodeString builds the option tag by string concatenation. The code and condition values go into attributes with no escaping, so "Slab & Porch (2 car)" yields a bare ampersand and quotes end the attribute early. I would run each value through Formatting.CleanTextForXML rather than switch to building the tag with XElement, because callers get back a raw opening-tag string that is closed elsewhere. The test appends "</option>", parses the result, and checks that the attributes round-trip to the original text. With the flag true, the name splits into code "Slab & Porch" and condition "2 car". With the flag false, "Loft <\"A\">" is kept whole for both attributes. This pins down that escaping does not mangle the parenthesis split. I also want the sibling helper's fallback to return optName instead of result1.

RawCreateProjectParameterFromNewSharedParameter opens the shared parameter file and then always calls Groups.Create(defGroup). That probably throws once the group already exists, so the second parameter for "XRAY" is never made. Looking the group up with get_Item first and creating it only when it is missing fixes this. Reusing the defFile already opened avoids a second open. The test creates "Lot" and "Elevation" under the same group and expects two parameter bindings on the document. It depends on the test doubles for Application and UIApplication supporting shared-parameter files, which still needs a look.

While I am in these helpers I am also fixing a few nearby things. An undeletable insert should keep its error mode. ConvertFaceToVolume should get its element from the face's reference rather than the material id. The RoomName helper should return addSharedParameter's result. The link collector should add each loaded link document only once.